On phones set to a language that writes decimals with a comma, such as Brazilian Portuguese, the game reads its config tables, market settings and the saved base layout wrongly. Values like a league's steal bonus, a ship's speed, the market profit and ratios, and building and defense tile positions come out wrong or fail to load. Numbers in those tables and in server data always use a dot and must read the same on every device. The loading and combat-loading hints should also match the levels passed on each request, not those of an earlier one.

Across the cfg DAOs (buildings, defenses, debris and probably others), Market, MotherShip.getBonus and LoadingData, decimals are read with plain float.Parse or double.Parse. Those calls use the thread's current culture. The cfg files and the server's loading strings write decimals with a dot, so under pt-BR, where the comma is the decimal mark, a string like "0.05" or "-7.5" is read under the wrong rules. It either throws or comes back as a different number. That breaks league scales, ship speeds, market ratios and every tilePos in the base layout.

The fix is to pass CultureInfo.InvariantCulture at every place that parses a decimal from cfg or server text. I prefer this to forcing the thread culture at startup. Changing the culture globally would also change how the UI formats numbers for the player, and other threads could still read with the device culture. Stating the culture at each parse makes that call correct no matter where it runs. Integer parses carry no decimal mark, so I leave them alone. The dailyTargetDamage and production fields in LoadingData need the same treatment as tilePos. I still need to search the rest of the project for any unqualified float or double parse I haven't converted.

The hints are a separate problem. CfgHintDao.getForLoading and getForCombat probably keep the result worked out from their first call's levels, so a later call with lower levels can still get hints it shouldn't see. I need to look at how that DAO filters and caches. Each call should filter by its own arguments, even if the parsed table itself stays cached.

For tests, I set the thread culture to pt-BR, load the game, and check exact values: league 1's steal bonus and scale, ship 1's speed and unit rest seconds, Market profit and diamond ratio, and the tilePos of a Building and a Defense built from dotted strings. The culture and Region.instance are restored in a finally block. For hints, I prime the DAO with a higher level, then call with level 0 several times and expect only hint.l1. The combat case works the same way with 5,5 then 1,1, where each result must be hint.h1 or hint.m1. A short sleep between calls varies any time-based randomness.